Tests that click a side-panel button need a reliable way to do it. Today the only robust helper is private to one test file, so the bond tests wait for the panel animation themselves and then click the text. That click can land on the chat log's matching tab instead, and the waiting logic is duplicated across suites. Every suite should be able to click side-panel buttons the same reliable way.

The system-menu tests already have a private SidePanelButton. It finds the field's ImproveUISidePanelController and polls until IsAnimation is false. It then scans active UnityEngine.UI.Text objects for a matching label whose ancestry includes "SidePanelController", and clicks the label's parent's third child. This scoping matters because the chat log also has a 系统 tab. The bond tests lack this helper. They wait on IsAnimation with a pump() and then call ClickText, which matches any text, including text outside the panel.

I'll move the helper into Play as a public static and leave the logic untouched. Its internal calls then drop the Play. prefix, and the system-menu callers switch to Play.SidePanelButton. In the bond test, Status() and the 关闭 after OK call it in place of the manual wait and ClickText. One thing to note: the helper calls Until with null rather than main, so those sites no longer pump the other client while they wait. That still needs checking. The existing system-menu and bond flows are the tests that pin this behaviour down.